The HD decoder/encoder card control can read the card's parameter block and show it, but a user's edits don't reliably get back to the card. Reading the buffer after changing settings should give the full parameter block: the header bytes unchanged, and for each of the three channels every field rebuilt from the edited settings, including the video/audio PIDs and stream types of the chosen program. Settings the user can't change should keep what the card sent. Without this, changing a bitrate or a program on screen has no effect on the hardware.

Right now Initialize_DecEncH46 goes one way only. It takes the received buffer, which holds a 5-byte header and then 30 bytes for each of the three channels. It fills the checkboxes, numeric boxes and combo lists from it. Along the way it swaps the 16-bit fields in RxMsgBuf in place. The control needs the opposite step: a way to build the transmit block from what is on screen. The program-picking code in the other file now fills enc1VPID, enc1APID, enc1PCRPID, enc1VType, enc1AType and the matching fields for channels 2 and 3, so those can go straight into the block.

I'll start from a clone of RxMsgBuf. That keeps bytes 0 to 4 as received, and it keeps any byte I decide not to touch. Then I write each channel at base 5 + 30·ch. Most of the fields are one-byte list values taken from the combo item's Tag, and there are fourteen of them. Writing them one by one would take forty-two nearly identical statements. Instead I'll use a two-dimensional table of combos together with an offset array, and loop over both. The few fields that differ in shape I'll handle directly: the enable and PCR flags, the two 16-bit rates, volume, GOP size, the three PIDs and the two type bytes.

Byte order matters here. The card wants 16-bit values high byte first. RxMsgBuf has already been swapped by Initialize_DecEncH46, so when a rate control is disabled I read the stored value with BitConverter.ToUInt16 and write it back high byte first. A small PutUInt16 helper does that for the rates and the PIDs, and it saves repeating the shifts.

The rule for edge cases is to keep the received byte whenever the UI gives no real value. That covers a disabled combo, a combo with a null SelectedItem, and a disabled volume or GOP size box. For a disabled checkbox I derive the flag from whether the received byte is non-zero. A flag always goes out as 0 or 1, never as some other stray value. The PID and type fields come from the stored program info, so they are only as good as what UpdateProgInfo last set. When a program has no video or no audio, that code uses 0x1FFF with type 0, which is what the card should get.

Other things also need to change. The parser library's namespace is now TS.Parse instead of ParseTS, so the using directives have to follow it. This file and the others that use it both need this. The DecEncH46_buf getter probably needs to return this rebuilt block rather than the raw array, and I still need to check that in the property code. Selecting a program in a channel's name list should also call into the program-info update, so that the PIDs are current before the block is read.

A test should check the round trip. It builds a parameter block, loads it into the control, changes one setting (say numericUpDown_bitrate1 to 5000), and then reads the buffer back. The result should equal the original except for bytes 9 and 10, which become 0x13 and 0x88. That catches both byte-order mistakes and any field that fails to come back. A second test should pick the second program from a small generated transport stream and check two things: the APID label shows 513, and the sent block carries that program's PIDs, with private-data audio that has an AC-3 descriptor marked as AC-3.